The orb menu has scratch tests for browsing orbs, but three of its flows are never driven end to end: crafting an orb from a recipe, equipping orbs into a gear's slots and confirming, and looking up which gear an orb is equipped on. Regressions there (wrong request fields, screens that never open, a list that does not refresh after crafting) go unnoticed until someone checks by hand. I want scratch tests that walk each flow against the local game server with canned replies. They should print what the client sends and take screenshots at each step for review.

The existing scratch tests in this class start a local game server, reply to endpoints with canned JSON fragments, open the home screen, enter the equip menu, and use Tap, RunUntil and Show to walk screens and capture them. They stop short of the orb flows that actually send requests. So I add three tests in the same style. Each covers one sub-menu reached from the orb menu cells, which I pick with the last cell having a given buttonNo. I probably read 0 as crafting, 1 as equipping and 5 as the orb-to-gear lookup, and I confirm those numbers against the menu as I write.

For crafting, GetEquipData returns one gear, two recipes and one owned orb. The reply closure reads the captured sent string, so once OrbCreate has been hit, the next equip data refresh also lists a new orb with uniqueId 64. That lets the final screenshot show whether the list actually refreshes after crafting. OrbCreate records orbId and type from the form and answers res 0. I replace orbBase with two orbs where the first upgrades into the second, then tap the first gallery icon. I wait for the generate screen, press the start button, accept the message dialog with yes_, and run until the request lands. I then run 90 extra frames so the refresh finishes before printing and showing.

Equipping needs more setup. The gear carries two empty orb slots. gearBase[0] needs orbSlot set to 2, a startTime and endTime window that includes now, and eight orbSlotInfo entries where only the first two allow rarity. A gearCategory entry is also needed, or the profile probably has no name to show. OrbTryEquip has to answer with gear data that reflects the tried orbs. The equip field looks like the gear unique id followed by one unique id per slot, so I skip the first element, take two, and fill in orb 63 wherever it appears and an empty slot otherwise. I also print the raw field so I can see exactly what the client sends. OrbEquip records the final equip string, which is what the test is really after.

On the gear profile step, I am not sure which SimUIDetailGearProfile instance is live, and FindObjectOfType could land on the wrong one. So I print every component found through Player.Live along with its active flags and its parent chain. It is scratch diagnostic output, and it tells me whether buttonOrbSlot belongs to the visible profile. The rest of the walk goes: orb plates, equip on plate 0, pick the second orb icon, wait for the gallery to close, press buttonOrbOk, and confirm in the gear change window until sent is set.

The lookup test checks the case where identical orb ids sit in different gears. Orbs 61 and 62 share id 30000001 and go into gears 11 and 14, while orb 63 is in gear 13. Tapping the first orb icon should open a gear gallery with at least two icons, which shows that the lookup goes by orb id and not by unique id. That is my reading of the intent, and the screenshot settles it.

Nothing outside this file needs to change. The tests depend on the existing Reply, StartHome, EquipMenu, Tap, Show and Orb helpers. What they should pin down is the exact orbId/type string sent on crafting, the equip string sent on confirmation, and screens that reach each step without the wait conditions timing out.